The battle validator no longer builds against the game's current data layer. The game now keeps its config and village layouts in raksha-backed types, `GameConfig` and `VillageLayout`. The validator still expects the older transfer-object forms. It also uses the old enum spellings for the battle-ended stage and the validate-battle request type. Bring the validator in line so that it compiles and validates battles with the same config and layout types the game itself uses. The `loadConfig` option should actually load the named config into the default handle. Configs fetched by URL should deserialize directly into the game's config type.

Today the validator builds `GameConfig` objects from `GameConfigTO`. For a URL it deserializes a `GameConfigTO` with `PersistenceSerializer` and then wraps it with `new GameConfig(configTO)`. For a request that carries a config inline, it calls `new GameConfig(reqValidateBattle.config)`. The default path reads `defaultConfigHandle.Config` from a handle built with no arguments. `RunValidation` and `ReportResult` take a `VillageLayoutTO`. The battle loop waits for `BattleDirectorStage.ENDED`, and the server checks `ValidatorReqRepType.VALIDATE_BATTLE`. None of this matches the game's raksha-based model, so it all has to move together.

For the default handle, I construct `GameConfigHandle` with a `raksha.RakshaRoot` and read `.Data` instead of `.Config`. Before this, `options.loadConfig` only printed the current directory and never loaded anything. I want it to load the file into the handle with `LoadFromFile(options.loadConfig, defaultConfigHandle.Root)`, set the result on the handle, and also push it into `Config.GameHandle`. That makes the flag do what its name says. The exact signatures of `LoadFromFile`, `Set` and `Root` on the handle still need a check against the game code.

For the URL path, I drop the intermediate transfer object. I read the response stream straight into `GameConfig` using `raksha.ProtoInput.FromStream<GameConfig>`, each time with a fresh `RakshaRoot`. A `PersistenceSerializer` is still constructed in that block but no longer used, so it can probably be removed later. The try/finally that closes the response stays, and so does the cache keyed by URL. One thing to confirm is that the server publishes the config in a wire form `ProtoInput` accepts. If it still serves the old serialized transfer object, every URL fetch will fail.

The inline `reqValidateBattle.config` is the awkward case. It is still a `GameConfigTO`, and I have nothing that reads one into the raksha `GameConfig`. I could write a converter, but that duplicates the game's schema by hand and would drift. I would rather reject the request clearly. I throw a `ValidatorException` with status 400 and a message telling callers to send `configUrl` or no config. Callers that relied on inline configs will now get an error. That behaviour change is deliberate and visible, and it is better than a silent mistranslation.

The request class in the other file changes its `villageLayout` field from `VillageLayoutTO` to `VillageLayout`. So the parameters of `RunValidation` and `ReportResult` follow it, and so must any callers that still pass the old type; those need a look. `BattleResultTO` and `TitanLevelsTO` stay as they are. The enum renames mean the loop now ends on `BattleDirectorStage.Finished` and the server branch tests `ValidatorReqRepType.ValidateBattle`. I should check that `Finished` really means the same terminal stage as `ENDED` did. If it means something earlier or later, the loop would stop at the wrong time or spin forever.

Tests should cover four things. A request with no config should use the default handle's data, and with `loadConfig` set that should be the file's contents. A `configUrl` request should deserialize into `GameConfig`, be cached, and be reused on a second call. A request with an inline config should produce a 400 `ValidatorException`. A full validation run should finish once the director reaches `Finished`, and should give the same result as before for a known battle and layout.